On a spectrum object, the three instrumental views — the spectrograph spectrum, the corrected spectrum and the amplitude-corrected spectrum — interfere with each other. Whichever of them is requested first decides what the other two return. For example, asking for the spectrograph data first makes the corrected view come back with smoothed intensities instead of corrected ones. Each view should pair the original wavelengths with its own intensities, whatever order they are requested in, so that plots and exports of a scan show the right curve.

Right now, GetXYdata_Original_Corrected and GetXYdata_Original_AmplitudeCorrected both fill and return the single _datasetOrig field. The comment I am about to delete says the Spectrograph getter uses that same field too. Each getter builds its table only when _datasetOrig is null. So the first one called fills the cache, and the other two get that table back no matter what source array they should use. The IntensityCorrected setter clears _datasetOrig, which also throws away the spectrograph table even though that table does not depend on corrected intensities.

The cause is one memo slot shared by three different computations. The obvious fix in the code's own style is one cache field per view. I will add _datasetCorrected and _datasetAmplitudeCorrected, and leave _datasetOrig to the Spectrograph getter alone. Another option is to drop caching and rebuild the dictionary on every call. But the rest of the class caches each dataset (_datasetScale, _datasetProcessed, _datasetClean), and callers probably rely on getting a stable instance. Separate fields keep that pattern.

Invalidation has to follow the data each table depends on. The IntensityCorrected setter should clear the two new caches and stop clearing _datasetOrig, because the spectrograph table comes from IntensitySmoothed. I should check that the IntensitySmoothed setter clears _datasetOrig. The WavelengthsOrig setter also needs a look: all three tables are keyed on those wavelengths. If that setter resets only _datasetOrig, the new caches would go stale when wavelengths change.

The amplitude-corrected getter builds its table only when factor is non-null and its count equals IntensityCorrected.Length. Otherwise it returns whatever is cached, which may be null. Today that cached value could be the spectrograph or corrected table. With its own field, a failed call returns only an earlier amplitude-corrected table or null, never another view's data. I am not changing the length check, the double enumeration of factor, or the per-point multiply. Once built, the table stays cached until IntensityCorrected is set again. That is how it already behaves with respect to factor, and this change does not touch it. Zip still truncates to the shorter sequence, and ToDictionary will still throw on duplicate wavelengths, as before.

Dispose already nulls _datasetOrig and the other datasets. It should also null the two new fields so the cleanup covers everything.

A test should set WavelengthsOrig, IntensitySmoothed and IntensityCorrected to different values. It should call the spectrograph getter first, since that order used to poison the cache. Then it checks that the same wavelength gives the smoothed value from the spectrograph view, the corrected value from the corrected view, and the corrected value times the factor from the amplitude-corrected view. For example, with wavelengths 800 and 801, smoothed 5 and 6, corrected 7 and 8, and factors 2 and 2, the expected values at 801 are 6, 8 and 16.